On the payroll report screen of the master report settings form, the From filter should list the payrolls (COSTES) that the report filters by, not the payroll items (COSTES_CONCEPTOS). Listing the wrong table lets users pick codes the report cannot filter on. Add a regression test that pins the From list to "All" followed by the payroll codes.

Only the test file changes, so I'm adding a regression test that fixes the expected behaviour of the payroll screen's From combo. The test seeds one payroll, '0001' "Day payroll", into COSTES and one payroll item, '01' "Overtime", into COSTES_CONCEPTOS. Because the codes differ, the combo's keys show which table it was filled from. I open frmMasterReportSettings through GetInstance and Show it, since the combo is probably only filled once the form loads. The expected keys are exactly "All" then "0001". An "01" in the list, or a missing "0001", means it reads the wrong table.

The form exposes no accessor for the sub-report or its combo, so I read the private fields m_payrollReport and then m_cmbFromPayroll by reflection with instance and non-public binding flags. That ties the test to field names, which is brittle, but it keeps production code unchanged just for testing. The form is a singleton, so I close it in a finally block and pump DoEvents so later tests don't reuse it half-disposed. The table names use the {0} placeholder, matching how Execute handles the per-company suffix elsewhere in the file.